This file's using directives pull in several namespaces that nothing in it uses: job initialisation, DevForce query services, job groups and the job service contracts. They make its dependencies look wider than they are and tie it to namespaces it has no need for. Drop them so the file depends only on what it uses.

The file imports CYRETIX.Sequoia.Client.Interface.Initialisation, CYRETIX.Sequoia.Client.Job.Initialisation, CYRETIX.Sequoia.Client.Infrastructure.DevForce.Query.Services, CYRETIX.Sequoia.Client.Job.Domain.JobGroups and CYRETIX.Sequoia.Client.Service.Contracts.Job. Its body probably uses none of them. The imports it does rely on stay: the business object model, the job, services and views interfaces, DevForce and its services, the WinForms services, and the FensaFen entity model and persistence. Stale imports like these make it harder to see what the file depends on. They also keep a compile-time link to those namespaces, so if a namespace is moved or emptied the build breaks for no reason.

I'm removing the directives rather than qualifying any names. Before I do, I need to check that nothing in the file resolves through them, including extension methods, which need no qualified name to be found. The other related files are new presenters and don't touch this file. There is no behaviour to test. A clean build without unresolved-type errors confirms the removal.